Changing the display unit on a stored quantity such as a pressure, temperature, speed, time or 3D length point silently changes the stored value. The old rounded number carries over and is read in the new unit. Switching units should only change how the value is shown. The underlying quantity must stay the same.

Today each quantity's Unit setter reads DisplayValue, which is still in the old unit and rounded. It converts that number to standard using the new unit and writes the result into Value, then swaps the unit. So 101325 Pa switched to kPa becomes 101325 kPa, and digits beyond the display accuracy are lost. Some setters also lack an equality guard, so assigning the same unit re-rounds Value. The fix is to stop touching Value in the setter. I only assign the unit, raise Unit, and also raise DisplayValue, because the shown number now changes even though Value does not. I won't try a round-trip conversion to preserve the number, because keeping the physical value is the intent.

The same pattern repeats across several unit types and LengthPoint3D, so every one needs the same edit. Other similar setters probably need a look too. The test should switch units on a pascal pressure, a temperature, a speed, a time in seconds and a point, and assert that Value or X is unchanged to 9 places. The speed and point use 1.234, so any lost digits would show up.